The unit-suffix formatting in Public_Argument wraps the `dot` value in `(int)` casts before calling GetUnit, and those casts appear to do nothing. They add noise and suggest a conversion that isn't happening. Clean this up without changing any formatted output.

In the recursive GetUnit, `int rep = dot % ALPHABAT_NUM;` compiles without a cast. That means `dot` is already an integral type no wider than int. So `dot / ALPHABAT_NUM - 1` is already an int, and the `(int)` around the quotient converts nothing. Integer division already truncates, so there is no rounding step to preserve. In the formatting method that calls GetUnit with `(int)(dot)`, `dot` is probably an int too. I still need to confirm its declaration there before dropping that cast. If it turned out to be a long or a floating type, removing the cast would stop the code from compiling or would change which overload gets called.

The only change is removing the casts. The recursion, the `rep >= 0` guard, the `small` branch and the Substring formatting all stay the same. A test should check the behaviour is unchanged. Sample values with `dot` below ALPHABAT_NUM, exactly at it, and at multi-letter magnitudes should produce the same suffixes as before.